The members of the CAMessageType enum use shouty, abbreviated names such as NAK, DEVLIST, SBATCH, DOC, POCKET_CANCEL and DEVDISCONNECT. They do not match the message classes they stand for (Nak, DevList, StartBatch, Document, PocketCancelled, DevDisconnected), and they clash with normal .NET naming. Code that dispatches on a message's type has to keep a mental table between the two sets of names. I want each message type named exactly after its class: Nak, Ack, DevList, AvailDevList, DevConnected, DevCfgEx, CountingStarted, StartBatch, Document, ValDoc, and so on. Every consumer in the simple document API should compile and behave as before.

Today the API class works with CAMessageType in two places. First, each synchronous request waits for a reply and then checks rcvdResp. NAK maps to ApiResultCode.RcvrNak. Anything other than the expected type, such as DEVLIST, AVAILDEVLIST, DEVCONNECTED or DEVCFGEX, maps to RcvrInvResp. Second, the incoming-message handler switches on msg.Type and casts each case to the matching class: DevList, CountingStarted, StartBatch, EndSub, Document, PocketCancelled, DevDisconnected, Ack, Nak and the rest. The reset code also seeds rcvdResp with NAK, so a request that never gets a proper answer starts out looking like a refusal.

The awkward part is that the enum name and the class name disagree in each case label. Some differ only in casing (DEVLIST and DevList). Others differ outright: SBATCH and StartBatch, ESUB and EndSub, DOC and Document, POCKET_CANCEL and PocketCancelled, DEVDISCONNECT and DevDisconnected. Every reader has to check by eye that the cast fits the label. Because the enum is public, anyone writing their own handler faces the same translation. Naming each member after its class removes that table entirely.

I am renaming the members rather than adding PascalCase aliases next to the old ones. Aliases with the same underlying values would leave two spellings for every type. They would also make duplicate-value case labels a compile error if anyone mixed the two spellings in one switch, so a clean rename is simpler.

What must not change is each member's numeric value and order. The MSGID_XML_* comments suggest these types line up with wire message IDs, so I need to check the enum definition and keep the values fixed. I also need to check whether any serializer or arbitrator writes the enum by name, for example through ToString or Enum.Parse. If it does, renaming would silently change or break what goes over the socket, and that mapping has to be pinned separately. The OperationMode enum still has upper-case members such as READY, READY_TO_PROCESS and NOTIFY. I am leaving it alone; this work covers only the message-type names.

Inside this file the edits are mechanical. They touch the rcvdResp default, the Nak check after each request, the expected-type checks in the list, available-list, connect and config requests, and every case label in the dispatch switch. The logic stays exactly the same: the same result codes, the same casts, the same handler methods. Beyond this file, the enum definition itself changes, along with wherever messages are built or parsed (probably the arbitrator or a factory), the host and client code, and any sample or test code. The compiler will flag whatever I miss, since the old names stop existing.

Tests should pin down that every API message type survives an encode/decode round trip through the arbitrator. That means the same concrete class and Type come back, and payload fields such as device lists, batch and sub IDs, document images and Nak codes and text are preserved. A socket-level test should check that a client sending a list-all-devices request reaches the host as that type and gets a device-list reply carrying the expected device names. That covers the path this API's request methods depend on.